On the home charts sheet, turning the GM chart off or on also hides or shows row 12. That row sits above the rows the GM chart uses, so toggling GM Sales changes the layout of the content above the chart. Only the GM chart's own rows should hide and reappear. Row 12 should stay as it is either way, so the dashboard looks the same apart from the GM block. The sibling dashboard code that toggles the same block should behave the same way.

When `picGm.Visible` is `msoTrue`, the code unhides rows 12 through 23 of `GlobalAssets.HomeChartsWorksheet` and renders the "YOY GM Sales" chart. Otherwise it hides that same range. Then it unhides rows 24 through 34 for the next block. Row 12 is caught in both the hide and the unhide, but it is not part of the GM chart area. Hiding it pulls the content above out of place. I'll start both ranges at row 13 and keep 23 as the last row, so rows 13–23 belong to GM and row 12 stays visible. I won't shrink the chart or move it: the visibility ranges are what is wrong, not the chart's position.

Both the visible and hidden branches need the same start row. Otherwise turning GM on and then off leaves row 12 in a different state than before. The other dashboard code that toggles the GM block has the same 12–23 ranges and needs the same fix. Its other hidden block ranges probably also need checking against the sheet's real layout. While here, I'll write `Excel.ListObject` instead of plain `ListObject` in `RenderAnalyticsChart`'s signature. The bare name is probably ambiguous with the tools-level `ListObject` type, and qualifying it keeps the parameter an interop table, which `ReadTable` works with.

A test should toggle GM visibility both ways and check three things. Row 12's `Hidden` state must never change. Rows 13 and 23 must follow the GM flag. Row 24 must be visible after the update.